The Redshift SQL parser does not build cleanly against the rest of the PostgreSQL language service. It imports a long list of namespaces that the language service probably does not provide. Its recovery checks also compare against a recovery-mode value, NormalInSub, which the sibling parsers do not use. The Redshift PL parser and the PL/pgSQL parser have the same problem with their own stale mode names. All of these parsers should compile, and they should all enter the same syntax-error recovery behaviour under the one recovery mode the language service actually uses.

The Redshift SQL parser class derives from PgSqlParserBase and has two kinds of recovery hook. In the optional-element decisions, when lookahead does not select the alternative, an else-branch calls base.ConfirmLookAheadTokens with -1 or a positive offset. In each rule's finally block, synpredHelper.Clear(backtracking) runs when backtracking is 0. Both hooks are gated on recoveryMode equalling Devart.DbForge.SyntaxErrorRecoveryMode.NormalInSub. The sibling parsers gate the same hooks on other names: PartialParsing in the Redshift PL parser and Recursive in the PL/pgSQL parser. They cannot all be right. The recovery mode the language service actually uses is probably Full, so these gates either fail to compile or never fire.

The header has the same drift. It pulls in namespaces such as Devart.DbForge.LanguageService.Progression, Devart.Shell.Dialogs, Devart.DbForge.Common.PostgreSql and its SqlDataBuffer sub-namespaces, and Devart.DbForge.Resources.PostgreSql. It also declares a TextSpan alias. Anything in that list that does not resolve breaks the build, even though the parser body uses none of it.

My plan is to put one common import line at the top of the file. It covers the PgSql language service, the LanguageService root, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its collections, and the System namespaces. I will use that same line in each parser file. I will drop the unresolvable usings. I am blanking them rather than deleting the lines so the line offsets of the rule bodies barely move. The common line repeats some usings that stay below it, such as Antlr.Runtime and Devart.DbForge.LanguageService.PgSql. That probably only produces a duplicate-using warning, and some sibling files already suppress 105; I need to confirm this file tolerates it. I will also remove the TextSpan alias. Any TextSpan reference should still resolve through the Devart.DbForge.LanguageService import, but I need to check there is no second TextSpan that makes it ambiguous.

For the recovery gates, I will refer to the enum unqualified as SyntaxErrorRecoveryMode.Full, matching the other parsers. The full qualification is unnecessary once Devart.DbForge and the LanguageService namespaces are imported. I still need to confirm which namespace declares SyntaxErrorRecoveryMode, so the short name resolves to exactly one type.

Another option is to keep each file on its own mode name and add aliases or extra enum members. That would keep three spellings for one behaviour, and each parser would keep misfiring in the mode the service really runs in. Unifying on Full is simpler and makes the recovery paths consistent. The semantic effect is intended: under Full, skipped optional elements are confirmed through ConfirmLookAheadTokens, and the predicate cache is cleared at backtracking level 0. In other modes those branches stay inert, as before. The nested decisions confirm different offsets at each depth (3, 2, 1, then -1), and I will leave those offsets untouched. The same edit has to land in the Redshift PL parser, the PL/pgSQL parser, and whichever other parser partials share the base class and the stale imports.

A test should first ensure the language-service project builds with these files. Behaviourally, it should parse Redshift statements that omit optional clauses, with the parser in Full mode. It should assert that lookahead confirmation happens and that synpredHelper is cleared once the top-level rule finishes. It should also check that a parse in a non-Full mode still succeeds without entering those branches. Finally, a statement with a deliberate syntax error should still produce a reported error and a recovered tree.